When the cursor moves from a sprite that has a "_MapTex" secondary texture to one that has none, the result icon keeps the earlier sprite's map texture instead of falling back to black. Each sprite's icon should use only its own secondary textures.

The code reuses `_secondaryTexturePool`, a fixed pool of 10 slots, so that no array is allocated on each cursor move. `spriteSheet.GetSecondaryTextures` fills that pool, but I am ignoring the count it returns. The "_MapTex" lookup then scans the whole pool. Slots past the current sprite's count still hold entries from an earlier sprite. If an earlier sprite had "_MapTex" and the current one does not, the lookup finds the stale entry. The `Texture2D.blackTexture` fallback never runs, and the wrong texture reaches `_resultPresenter`.

I will capture the returned count and run the `FirstOrDefault` search only over `Take(secondaryTextureCount)`. Clearing the pool before every fill would also work, but it adds a write pass and depends on every caller remembering to clear. Bounding the search by the count keeps the fix in one place. The existing comment about the default struct stays true: when "_MapTex" is missing inside that range, texture is null and black applies. The LINQ call already allocates, so `Take` adds little cost. A test should show a sprite with "_MapTex" and then one without, and check that the second gets the black texture.